The browser-automation helper class carries dead code and noise that obscures what its methods actually do. It computes values that are never read: an unused WebDriverWait object, a wait result bound to an unused variable, a needless encoding lookup, and select helpers that convert script results to integers nobody uses. These should be tidied so each method says only what matters. Behaviour for callers must stay exactly the same.

Several methods here do work whose result is thrown away. The element-lookup helper builds a zero TimeSpan and a WebDriverWait from it, and its own comment admits the wait is never used; the fast failure on a missing element comes from the zero implicit wait set just below. The page-load helper assigns the result of wait.Until to a local it never reads. The value-size check fetches an encoding by its name "UTF-8" when Encoding.UTF8 is the same thing. The elementFromPoint helper stores the script result in a local only to return it. In the other file, both select helpers wrap ExecuteScript in System.Convert.ToInt32 and put it into an unused int result.

I'll drop the unused wait, call wait.Until for its side effect alone, use Encoding.UTF8.GetByteCount directly, and return the cast script result straight away. I'm keeping the Until call itself, since its timeout is how the 10-second wait throws. The implicit-wait-zero logic and the RETURN_MAX_SIZE comparison stay as they are.

Removing the Convert.ToInt32 calls is the one place where behaviour could shift. The scripts end with a dispatchEvent call and contain no return statement outside the newEvent helper, so the driver probably hands back null, which Convert.ToInt32 turns into 0 with no exception. If that holds, dropping the conversion removes no failure path inside the try, but it is worth confirming. A test should check that the select helpers still return true and fire change, that oversized UTF-8 values are still refused, and that lookups of missing elements still fail at once.